Local variable names in the framework utilities are misleading or cryptic. In the material helper, a variable called `cyl` actually holds a cube primitive, and `temp` holds the default material. The names should say what the values are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The method that gives `go` a default material does a small trick. It creates a primitive with `GameObject.CreatePrimitive(PrimitiveType.Cube)` and deactivates it. It reads `renderer.sharedMaterial` from it, destroys it with `DestroyImmediate`, and assigns that material to `go`. The primitive is named `cyl`, as if it were a cylinder, and the material is named `temp`. Both names mislead anyone skimming the method. The material is not temporary; it becomes the object's shared material.

I'll rename them to `cube` and `material`, keeping the same order of calls, so behaviour cannot change. I'll leave the "hacky logic" comments and the `addCollider` branch alone. This is a pure readability pass, and I'm doing the same across other files: `f` becomes `go`, `anim` becomes `frame`, `t` becomes `componentTypes`. No test is needed beyond the existing build still compiling. The `HasAnyLegalComponent` parameter rename only matters to callers that pass it by name, so that still needs a quick check.